There is no command for managing licences. Users cannot reach the licence screen to enter activation keys, point at a licence server or handle roaming. A Manage Licenses command should open that screen, and the licence status shown in the application should refresh once the screen closes.

The commands class already registers commands such as ExitApplication and ManageApplicationSettings, and it has a region of license utility functions. Nothing is wired to DorvetecCommand.ManageLicenses, so users have no path to the licence screen. I'm adding a ManageLicenses handler next to the other handlers. It gets the licence object from this.GetEngine().GetLicense(). If that object is a Timeline.LicenseManager, the handler opens App.Interop.LicenseManagementForm modally, with null as the owner argument. The form is in a using block so it gets disposed. After it closes, the handler calls OnStateChanged so the displayed licence status refreshes. If there is no licence manager, the handler does nothing, because there is nothing to manage.

The registration goes in the command list beside ManageApplicationSettings. It has no update handler, so the command is probably always enabled. Tests should check two things. With a LicenseManager, the form opens and OnStateChanged fires afterwards. Without one, no form opens and no state change is raised.